The dongle run path calls the second run parameter a frequency span. Both the direct USB run and the run-command packet builder do this, but the value they pass on is probably the sweep step. The misleading name makes the code hard to check against the device interface and invites wrong edits. The naming and the payload comment should describe the value correctly, with no change in behaviour.

Run_Dongle fills a local uint named _FreqSpan through Get_Run_Command_Parameter and hands it straight to Start_Dongle. Get_Run_Command_Parameter's other caller, Make_Run_Command_Packet, does the same and writes the value as a four-byte uint into the Run payload. Its comment also calls that field a span. As far as I can tell, the value is the step rather than a span, so every reader of these call sites is misled. I'll rename the local to _Step in both places and correct the payload comment to say "uint step". I still need to confirm that Get_Run_Command_Parameter's own parameter and the Start_Dongle import use the step meaning too, so all three agree.

This is a pure rename. The type stays uint, and its position in the argument list is unchanged. The Run_Dongle comment about sweep time and attenuation order still applies and must not be touched. The packet layout also stays the same: the payload is still 15 bytes, and BitConverter still writes four bytes after the centre frequency. I am deliberately not reordering or reinterpreting anything. A test should pin down that the built Run packet is byte-for-byte identical before and after for a fixed dongle configuration, with the step value landing in the same four bytes.